The plug-in has no automated coverage for two things users depend on. An administrator sets the API address and each user's permissions in Settings, and the toolbar should honour those permissions for that user on the next logon. The installation checklist should open on the first contact detail view until its "do not show again" box is ticked. Driving these paths also shows a crash: registering a menu command whose URN has no dot throws, instead of putting the button on the main tool bar. Both behaviours need pinning down, and top-level commands need to register cleanly.

Today, when a menu item is added, the helper looks up a parent command bar and adds the button to onCommandBar.Toolbar.Items without a null check. The parent URN comes from GetParentControlURN, which returns urn.Substring(0, urn.LastIndexOf(".")). For a URN with no dot, LastIndexOf gives -1 and Substring throws, so any top-level command such as a plain "Settings" entry fails before it is ever registered. That crash would stop any attempt to drive Settings through ExecuteCommand.

My fix is to read a dotless URN as having no parent control. GetParentControlURN returns an empty string in that case. When no parent bar is found, the button goes onto _act.MenuBar.CommandBars["Standard"]. I prefer this to forcing every URN to carry a dotted prefix, because the comment and the call shape already treat the URN's last segment as the child of whatever precedes it, and "nothing precedes it" maps naturally onto the host's main bar. I still need to confirm that an empty parent URN actually yields a null onCommandBar in the lookup, and not some other bar or an exception.

For the settings test, I first create the checklist's do-not-show file so the wizard stays out of the way. I start as the administrator, open the first contact view, and check that tsmi_CreateInvoice is disabled for a user with no stored permissions. Then I run the Settings command and type an address into textBox1. I find Sam's row in dataGridView1 and invoke the private DataGridView1_CellContentClick for column 1 to open PermissionSettingsForm. In that dialog I clear allPermissionsCheckEdit, tick the first entry in permissionsListBox, and confirm, then save. After that I dispose the host, log on fresh as Sam, set up the toolbar, load the config through ConfigManager and push it into the plug-in's configItem field. The assertions are that the stored Url round-trips, that the invoice item becomes enabled, and that Settings is not registered for Sam. I am assuming the first permission entry governs invoice creation; that is worth checking against the list's ordering.

The checklist test starts without the do-not-show file, so the wizard should appear on the first contact view. Inside the dialog I click the certificate button, tick chk_DoNotShowAgain and close. Then I check that the do-not-show file exists and that the CertStatus file reads "CertStatus". On a second start, no InstallationWizard should be among the open forms.

Both tests share a FirstContactView helper. It calls SetupToolbarOpp, wires the host's ViewLoaded event to the plug-in's OnViewChanged by reflection, selects Jane Doe as the current contact and shows a ContactDetailView. The plug-in's toolbar does not find the host strip it sits beside and reports that in a message box. I wrap the view in WithMessageBoxes so the box is dismissed rather than blocking the run. A small Private<T> helper reads non-public fields by name, so these tests are coupled to field names like textBox1 and SaveButton. If those are renamed, the tests break loudly rather than silently.

The edge cases are mostly about ordering and state. Each host must be disposed before the next one starts, so that the second logon reads persisted settings and not in-memory ones. Opening the view for the admin before touching Settings also proves the disabled default. In the checklist test, the second run must really reload from disk, which is why I start a fresh application instead of reopening the view on the first one.